Simulating a takeoff in tests and scripts currently means repeating the same four steps every time: set the controller's trigger to 1, unground the wheels, advance one frame, then reset the trigger to 0. This sequence is copied into the level tests, spin-rules tests, restart tests and a console script. I want one shared way to make the bike leave the ramp, so every caller simulates takeoff the same way and a future change only has to be made once.

Right now LevelTests has a private static TakeOff(Level) helper. It sets cont.trigger to 1, calls level.Ground(false), runs Engine.Frame(), and sets cont.trigger back to 0. SpinRulesTests, RestartTests and a standalone script don't use it; each writes the same four lines inline. The order matters. The trigger has to be 1 during exactly the frame the wheels go ungrounded, which is how the track signals the ramp edge, and it has to go back to 0 afterward so the following Engine.Frames calls don't keep seeing it. If one copy drifts, for example by resetting before the frame or skipping the reset, the spin and trick tests would quietly test something different.

Level already has Ground(bool), which is the nearest building block and touches cont and the wheels directly, so I'll put a public TakeOff() next to it with a short doc comment. A shared static test helper would be the other option, but the script isn't a test class, and Level is already the harness everyone uses. After that I delete the private helper in LevelTests and point every caller at level.TakeOff(). The steps stay the same, so the existing assertions on num_spin, angle_spin_h, trick and score should still hold. The existing tests are enough to check that.